The WQSJCX query model still exposes its column and node properties in all-caps (BYCOLUMNBJ, BYLINENNAME, G3CHAXUNBZ, JDINNERTEXT, JDNAME and others), while the companion model in the same namespace is moving to mixed-case names for the same fields. Name-based mapping such as XML or column binding depends on exact casing, so the two models need to expose identical property names. Also, the summary on the nullable numeric field refers to ItemIndex, which does not match the field it documents.

This class keeps private backing fields such as _bdh, a nullable int, plus string fields. It exposes them through properties named in all-caps: BYCOLUMNBJ, BYCOLUMNNAME, BYCOLUMNXH, BYLINEBJ, BYLINENNAME, BYLINEXH, G3CHAXUNBZ, JDINNERTEXT and JDNAME. The sibling model's comment warns that anything mapping by name relies on exact casing. That model is being renamed to ByColumnBJ, BylinenName, G3ChaxunBZ, JDInnerText, JdName and so on. If this class keeps the old spellings, any copy or binding between the two by property name probably stops lining up. The fix is to rename each of these properties here to the exact same string the sibling uses, including the odd BylinenName. Choosing a spelling of my own would break the match just as badly. I am also correcting the _bdh summary to say BDH rather than ItemIndex.

I considered keeping the old names and adding serialization attributes or aliases instead. But the goal is the same property names in both models, not just the same wire names, so a plain rename is the simpler and more honest choice. The getters and setters stay as they are. The JdName summary still says the default is "aa", and I am not changing that behaviour.

The rename breaks every caller that refers to the old identifiers, so I need to search the project for each old name, including string literals used in reflection, XML paths or column mappings. Other files are changing alongside this one and probably cover some of those callers. A test should check by reflection that the shared property names in the two models are identical and case-exact, should round-trip a row through whatever name-based mapping is used, and should confirm that an untouched row still returns "aa" from JdName.